The folder of disk image files that stand in for raw disks can only be set through the QUALERIO_DISK_IMAGES environment variable. The place the update check reads its list of offered versions from cannot be configured at all. Users want both kept as saved settings that persist between runs.

The settings class in QUALERIO.Function.Properties already holds user-scoped values, such as DelChrome, DelEdge and StartLiveUpdateOnStart. Each one is a property with UserScopedSetting and DefaultSettingValue attributes, and it reads and writes through this[nameof(...)]. I am adding two string settings in the same form. DiskImagesFolder sits beside the browser options. UpdateLocation sits after StartLiveUpdateOnStart, because the two belong together.

Both default to the empty string. For DiskImagesFolder, empty means "fall back to QUALERIO_DISK_IMAGES", which keeps today's behaviour for anyone who has not set the value. For UpdateLocation, empty means no location is configured. I am not building anything more complex than a plain string here. The value may be a file path or a loopback URL, and the consumer decides which one it is.

This class only stores the values, so the disk-image code and the live-update code still need a look. They have to read these settings, and they have to treat empty or whitespace as "not set". A test should confirm that both defaults are empty, that the environment-variable fallback is used when the folder setting is empty, and that a saved value persists.